The NSESSS3 transaction log generated by the LINQ text writer puts the ParametryUdalosti element outside the protocol's namespace, so event parameters end up in an empty namespace. Consumers and schema validation then miss them. Parameters should sit in the protocol namespace like the rest of the event.

In the server's LINQ-based NSESSS3 generator, each event element is built with the trp namespace. Its ParametryUdalosti container, though, is created as a plain new XElement("ParametryUdalosti"), with no namespace. Any ParametrUdalosti children below it are then invisible to a query that uses the protocol namespace. The fix is to build the container as trp + "ParametryUdalosti", the same way as its siblings. I prefer that over fixing namespaces afterwards in a later pass.

The existing test only checks event order through Poradi, which ignores where the parameters live, so it never caught this. I'll parse the LINQ text output once and keep the order assertion. I'll also count the Udalost elements in m_Trp that have ParametryUdalosti/ParametrUdalosti children in m_Trp, and expect 2, which matches the two events the order check expects. The XmlWriter variant keeps only its order check.